Several project tests answer modal dialogs through a helper that runs a timer on the test's own thread. Tests that only need the usual canned replies still have to be wrapped in that helper, given no handler, just so Program.Answers gets applied. This repeats what the shared responder already does now that it answers each dialog on the thread that made it. Dialogs should get their answer from Program.Answers in every test with no wrapping, so tests read as plain calls. The helper should be used only when a test needs to inspect or act on a specific dialog.

Right now WithDialogs does two jobs. It starts a timer on the calling thread. On each tick it walks Application.OpenForms and skips anything that is not modal, not visible, or already done. It gives each remaining form to Handle when Handle is not Nothing and marks the form done when Handle returns True. Otherwise it sets the form's DialogResult from Program.Answers, keyed by the form's type name. That fallback is why several tests call WithDialogs(Nothing, ...). The project-open tests with MessageBoxForm set to Yes, the orphan-effect open, the Project_New on a non-empty folder, the blank-name btnNew click, and the exit with Cancel all want only the standard answers applied.

The reason this wrapping existed is that a WinForms timer ticks only on the thread that created it, and the runner moves tests between threads. A responder tied to one thread could miss dialogs raised on another. Program.Respond now gives every shown modal dialog to the responders on the thread that made it, whatever that thread is doing. So Program.Answers is already applied everywhere. The fallback inside WithDialogs duplicates that, and it also sets DialogResult from a second place.

I want to drop the fallback entirely rather than keep it "just in case". Leaving it in means two mechanisms race to set DialogResult on the same MessageBoxForm. That is harmless when they agree, but it hides which one is actually doing the work. With only the global path left, WithDialogs does one thing: it hands each new modal dialog to Handle and remembers the ones Handle finished. Handle stops being optional. Every caller that passed Nothing becomes a plain call like Assert.True(Common.Project_Open(Name)), and the doc comment should say the other dialogs are answered from Program.Answers, as in every test.

There is one edge case to think through. When Handle returns False for a dialog it does not care about, that dialog is now answered only by the global responder. That matches what the old fallback did, but it now depends on Program.Respond seeing the dialog in time, so I should look at how Respond orders responders relative to the test's timer. The try/finally blocks that set Program.Answers("MessageBoxForm") to Yes or Cancel and reset it to No stay as they are. Those tests now depend fully on the global responder reading the dictionary at tick time.

The exit test needs extra care. Program.Start's comment now says the program is started anew after an exit, so whatever runs after the Cancel test must still get a live MainForm. That comment lives in the other file, but I should confirm the exit path with Cancel still leaves things in a state the next test can use.

The tests themselves should keep pinning the same outcomes without the wrapper. Project_Open returns True when MessageBoxForm is answered Yes. The orphan audio effect survives reopening and its file still exists. Project_New on a used, non-empty folder returns False and writes no project.weps. A blank name leaves the dialog at DialogResult.None and creates no new directory. The exit with Cancel completes without hanging. If any of these blocks on an unanswered dialog, that means the global responder is not reaching that thread.